The game-progress save code is hard to read and easy to break. The file name and the server field keys ("profile", "unit", "game", "stars", "score", "time_spent") are typed out as raw strings in several places. The same keys are used to build the stats upload and to read the server's reply, so a typo in one place would quietly stop the two from matching. Local variables have meaningless names like `flag`, `t` and `jsonnode2`. I want this cleaned up so it is easier to maintain, with no change at all to behaviour, save file name or wire format.

Right now `Load` builds a fresh save object, sets `currentFileName` to the literal "game" and hands it to `CSaveLoad.Load`. `SetGameStars` fetches the per-unit, per-game record, raises stars and score only when the new values are higher, and uses a boolean called `flag` to decide whether to queue a pending stats send. The upload builds a form dictionary with literal keys. The response handler parses the body with SimpleJSON into `t`, walks the array, and reads fields through nodes named `jsonnode` through `jsonnode4` into `aStars` and `aScore` before calling `SetGameStars`. Nothing is wrong with the behaviour. The problem is that the names explain nothing, and each key string is repeated on both the sending and receiving side with nothing to keep them in sync.

The main fix is to hold the file name and each field key in a named constant inside this class, and use those constants everywhere the literals appear now. I prefer this to a shared helper or a typed request/response model. It is the smallest change that ties the outbound dictionary and the inbound `aNode[...]` lookups to the same source, and it leaves the request and parsing logic exactly as it is. The constants must hold the same values as today: "game" for the file name and the six keys spelled exactly as they are. Anything else changes the save path or what the server sees. Because no other file changes, they have to be declared in this class, and I should check that none of them clash with a member or parameter called `game`, `unit` and so on. Constants in upper case avoid that in practice.

The renames are mechanical. `flag` becomes `improved`, which says what it tracks. `t` becomes `json`. The four nodes become `unitNode`, `gameNode`, `starsNode` and `scoreNode`. `aStars`/`aScore` become `stars`/`score`. Those last two local names are safe only because they sit inside the response callback's loop, which must not already have a parameter or local with those names in an enclosing scope. I need to check that the callback really does not, or the compiler will reject the shadowing.

I will also rewrite the awkward `!(jsonnode == null)` checks as `unitNode != null`. SimpleJSON overloads equality on `JSONNode`, so this is only equivalent if its `!=` operator is the negation of its `==`. I believe it is, but I'll confirm it in the library copy in the project before relying on it. The other checks already use `!=`, so this also makes them consistent.

In the get-or-create dictionary helper, `Activator.CreateInstance<TValue>()` becomes `new TValue()`. This is clearer, but the compiler still emits the same reflection call, and it only compiles if the generic method declares a `new()` constraint on `TValue`. I need to look at the signature and add the constraint if it is missing. Then I need to check every caller passes a type with a public parameterless constructor. The profile and game data types used here probably do.

A test should show the change is invisible from outside. Loading should still read and write the save under the name "game". A higher stars or score should still update the record and queue exactly one pending send, and equal or lower values should queue nothing. The posted form should contain the same six keys and values as before. Feeding a sample JSON array into the response handler should produce the same stored stars and scores, including entries with missing or non-numeric unit or game fields, which must still be skipped.